Parsing a header that has only six fields after the leading ones fails on the missing Domain field, so those headers are rejected. Such headers should parse and leave the domain empty. A separate value-cleaning step also appears to strip a comma-delimited segment from a value, but the value it returns is unchanged.

Today the header parser reads `tmp_values[6]` for `Domain` without checking the array length. A header that stops before that field throws an index error, and the whole header is lost even though all the earlier fields were present. I bound the read with `6 < tmp_values.Length` and fall back to an empty string. I prefer that to a blanket try/catch, because it keeps the other fields' errors visible. I still need to check whether the fields that come after it, such as the version and notify-password handling, also assume that index 6 or higher exists. I also need to check that callers accept an empty `Domain`.

The second fix is a plain string immutability bug. `value.Remove(...)` returns a new string and the result is thrown away, so neither branch changes `value`. Both branches need to assign the result back to `value`. In the comma case the segment from `index` up to the comma is cut. In the other case everything from `index` to the end is cut. Tests should cover three cases. The first is a short header that yields an empty `Domain`. The second is a value with a following comma, where only that segment goes. The third is a value with no comma, which is truncated at `index`.